The compiled script class for the EDVSTATS SYSTEM EDVSQL QUERY ERROR ONCHANGING event declares its built-in helpers (edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode, edvDebugPause). Their declarations refer to implementing methods by names like "ValueFromScript.edvar:1497", and those names do not match the static methods that actually carry the helper bodies. The helpers therefore cannot be bound, so any script in this event that calls one of them breaks. Each helper should resolve to its real implementation, consistent with the other generated script classes getting the same correction.

Each helper in this class is created through Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration, passing the declaring type's handle, the script-visible name, a method name, the formal parameters, a JSLocalField layout, the source text and the engine. The comment above them states the contract: the engine binds the named script function to the matching static method on this type, so the method-name argument has to be the name of a real method declared on __VELDETEC__EDVSTATS_SYSTEM_EDVSQL_QUERY_ERROR_ONCHANGING. Today that argument holds strings of the form "ValueFromScript.<helper>:<number>", running from "ValueFromScript.edvcodelinked:1496" to "ValueFromScript.edvDebugPause:1504".

Those strings look like source-location labels, not method names. A C# method cannot be called something containing a dot and a colon, so the lookup on the type can never succeed. The runtime probably fails either while building the ScriptFunction or the first time a script calls the helper; either way the helpers in this event are unusable, and edvDebugPause breaks debugger pausing too.

The obvious alternative, renaming the static methods to fit the strings, is not possible for exactly that reason. Changing the binding approach, say by wrapping the helpers in some other callable, would mean stepping away from how every other generated script class declares its helpers, and the sibling classes are being fixed by correcting the method-name argument as well. So I keep the declarations intact and only point each one at the static method that really implements it: edvcodelinked to bkw, edvar to bkx, edvarlinked to bky, edvarvalue to bkz, edvarvalueserialized to bla, edvarname to blb, edvnew to blc, edvcode to bld and edvDebugPause to ble. Those names are unclear, but they are what the methods further down are called, and I still need to confirm each one against the method bodies rather than trusting the alphabetical run.

That check is the main risk. A wrong pairing might not fail loudly: if two helpers share a parameter shape, such as edvar and edvarname (varName plus edvSender) or edvarvalue and edvarvalueserialized (a single varName), a swap would bind cleanly and quietly return the wrong thing. So for each declaration I compare the parameter list, the JSLocalField layout and the return type with the target method, and make sure the body does what the source text says. edvDebugPause needs extra care because its frame holds seven locals that the debug method writes back to. The formal parameters, field layouts, source text and engine argument all stay as they are.

The same defect sits in the other generated script classes, each with its own method names: "EdvCodeLinked", "Edvar" or "EdvVar", "dea", "deb" and so on. Those are fixed separately. There is no shared name scheme I can reuse, so each file has to be matched against its own methods.

A test should load this class, run a script from the event that calls every helper, and check that each one returns what its source text describes. edvcode should be called both with and without args so both EDVJSData paths are exercised, and edvnew both with and without newName. A reflection check that every method-name argument names an existing static method on the declaring type, with a matching parameter count, would catch this kind of mismatch across all the generated classes.